Under Mono, printing the general ledger (libro mayor) hangs the whole program. The form freezes while it works through the accounts, and it has to be killed. Printing should finish and produce the report for every account, as it does on Windows, so the ledger can be printed under Mono.

The ledger loop runs inside the BackgroundWorker Bw1. For each account it reports progress. Then it sets grdCdx.CurrentRowIndex to intI, unselects that row, and reads aCta and aNom from davCdx at the grid's current row index. That means a worker thread is driving a WinForms control. Under Mono this moving of the grid from the worker blocks waiting on X, and nothing ever wakes it, so the program hangs. The more accounts there are, the more likely the hang.

The grid is never really needed here, because the row comes from the loop counter anyway. I read davCdx(intI) directly and leave the grid alone. The other choice is to marshal each grid move to the UI thread with Invoke, but that keeps the cross-thread cost for purely cosmetic scrolling, so I drop it. The existing Try/Catch blanks stay for bad rows. A test should print with many accounts while the form runs its own message loop. It should check that nothing has to rescue the grid, and that the report has one row per account per month with the expected balances.